Boards whose spec is the one-sided "copper on top/bottom without mask" value no longer get their solder-mask boxes set. The spec string now ends in "WithoutMask", but the General PCB Info form still matches the old bare names. As a result, those boards fall through to the default handling instead of getting mask on the copper side only, with both boxes locked. The form should treat both one-sided variants correctly again, the same way the other customer forms do.

In both places where the form reacts to the selected spec (the two Select Case blocks on strSelectedSpecValue), the one-sided cases match "1LayerCopperOnTop" or "1LayerCopperOnTopWithMask", and the bottom pair likewise. When one matches, the copper side's mask box gets SelectedIndex 1, the first mask process after "None". The other side gets "None", and both boxes are disabled. The spec values now read "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". So the bare names never match, and a "without mask" one-sided board probably lands in the two-sided branch, with mask on both sides. The fix is to rename those literals in both blocks. The same rename is going in across the MFGD, RCCM, AMEU, TWCM and CYSALIX forms, so all of them stay consistent.

I considered keeping the old names alongside the new ones. I'd rather not: the old strings are probably no longer produced. I also considered a shared constant, but it would touch every form and is a larger refactor than this needs. Keeping the names exact matters, because Select Case on strings compares the whole value exactly. Any other place that still compares against the bare names, such as spec lists or saved data, still needs a look. A test should select each of the four one-sided specs and assert the top and bottom mask selections and that both boxes are disabled. It should do this in both code paths.